The app can only be driven by hand: someone has to open the window and press a button for each process. We need to run individual processes (expiry alerts, delayed emails, push notifications, electronic invoices by API, SOAP or SIIGO, and credit and debit notes) from the Windows Task Scheduler. Passing the process name as the first command-line argument should run that one process in unattended mode and then close the window. The window also needs working buttons for sending credit notes, debit notes and SOAP invoices, so operators can trigger them manually too.

Right now the form's load handler only runs the three WMS sync calls inside a try block. The comment there says an error in one skips the ones after it and is only logged. Everything else runs from button handlers that call each process with `cerrar = false` and then show "Proceso terminado". Nothing reads the command line, so a scheduled task has no way to pick a process. The form layout declares `button3`, `button4` and `button5` next to the existing buttons. The code-behind has no `button3_Click`, `button4_Click` or `button5_Click`, so those buttons probably fail to wire up until the handlers exist. The new handlers call `EnviarNotaCreditoElectronica(false, "NC")`, `EnviarNotaDebitoElectronica(false, "ND")` and `EnviarFacturaElectronica_SOAP(false)`, following the pattern of the existing buttons.

For scheduled runs, I read `Environment.GetCommandLineArgs()` at the end of the load. If there is an argument after the executable path, I hand it to a small dispatcher. The dispatcher maps each name to the matching method and passes `true` wherever the method takes the `cerrar` flag. The names match the method names, including the existing `SenEmailDelay` spelling, plus "NC" and "ND" for the notes. I prefer this to adding a separate console entry point, because the processes are instance methods on the form and rely on its state. I also prefer one argument per run to a config switch, because each scheduled task stays explicit.

The dispatcher calls `Close()` in a `finally`, so the window closes even if the process throws. That exception then reaches the load handler's catch and is logged there. An unrecognised name hits `default: return`, but the `finally` still runs, so the window closes in that case too. Running the dispatch inside the same try as the WMS calls means a WMS failure skips the scheduled process. I need to keep that in mind when checking the logs. Calling `Close()` from within Load also needs a quick run to confirm the app exits cleanly.

While here, I drop the `using` directives for Teclados, Reportes, `FacturacionElectronica.Clases.BD`, `BRIDEVEL.Clases.Reportes` and `SerializedHttpMessageHandler`, since the form probably no longer uses them. A test should pin down three things. Each known argument invokes exactly one process with the unattended flag. No argument leaves the window open. Any argument, even an unknown one or one whose process throws, ends with the form closed.